The test suites for the script expression syntax converter no longer agree on what the error codes are called. Depending on the file, a successful conversion is expected to report `None`, `Success` or `ErrNoError`, and the failure codes use a similar mix of old names. They cannot all compile against one error-code enumeration. I want every test to use one consistent set of error-code names, including a single name for "no error", so the suites build and run together. Tests that pass today should keep checking the same outcomes: the reported error and the converted CTC expression.

In this file, each test builds a `ScriptExpressionSyntaxConverter` with a null first argument and an IPE expression string. It then asserts two things: that `impl.Error.ErrorCode` equals `SyntaxConverterErrorCode.None`, and that `impl.ExpressionCTC` equals the expected CTC string. All the cases in the file follow that pattern, and all of them are success cases. So the only thing tying this file to the naming question is the `None` member.

The cause is that the enumeration is being settled on one vocabulary. The neighbouring suites expect the same "no error" state under different names: `Success` in the notification-text tests and the infix-to-postfix tests, and `ErrNoError` in the bus-connector tests. One enum cannot satisfy all three. The name that suits all of them is `NoError`. It drops the `Err` prefix, it matches the other codes that are losing their prefix (for example `ErrInvalidOperand` becomes `InvalidOperand`), and it says more than `None` about what the value means. So every `SyntaxConverterErrorCode.None` in this file becomes `SyntaxConverterErrorCode.NoError`. The `ExpressionCTC` checks and the expected strings stay exactly as they are.

There is another route: keep `None`, `Success` and `ErrNoError` as alias members with the same underlying value as `NoError`. `Assert.AreEqual` on enums compares values, so the old tests would keep passing. I don't want that. Aliases keep the ambiguity alive, make `ToString()` on the code unpredictable in failure messages, and leave readers guessing which name is the real one. A single member with one name is clearer. The test edit is mechanical, and I prefer that to a permanent compatibility layer.

As for edge cases, these tests only work if the converter's error state, after a clean conversion, is the member now called `NoError`. Probably it is still the enum's default or first member, but I still need to look at the enum and the converter to confirm it, especially if members were reordered while being renamed. The failure codes in the other suites are being remapped as well. For instance, `SyntaxError` becomes `MissingFunctionArguments`, `SyntaxError2` becomes `InvalidOperand`, and `ExpectComma` becomes `CannotFollow`. Those are meaning-level mappings, not just renames, so I should check that the converter really emits those codes for those inputs. One of those suites also switches from `Assert.IsNullOrEmpty` to the constraint form `Is.Null.Or.Empty`, which points to a move to a newer NUnit. This file only uses `Assert.AreEqual`, so it needs nothing similar.

Beyond this file, the other test files that still name any old member need the same treatment, and so does the enum definition. Any production code that switches on these codes or maps them to user-facing messages probably needs a look too, so that no old name or stale mapping is left behind.

The tests in this file should keep pinning exactly what they pin now. For each valid IPE expression, the converter must report the single "no error" code and produce the exact expected CTC string. If either check drifts, for example the default error state stops being the renamed member, or the conversion output changes, these tests should fail loudly rather than pass by accident through an alias.